The boss tests for bosses N to S are still in debugging shape. They print diagnostics on every run, and the random seed can be overridden from an environment variable, so runs are not reproducible. The building blocks these bosses rely on are only checked indirectly through whole-boss smoke runs: ice walls and ice bombs, laser pods and the tri-laser row, black holes and the half-health cooldown change, flame throwers and weaving U-shots. I want the noise gone, a fixed seed, and focused, deterministic tests that each pin down one component's behaviour, so a regression points to the part that broke.

Today `Play<T>` seeds `Random` from the `SEED` environment variable when it is set and falls back to the given seed otherwise. It requires `T` to be an `atFighter`, so every test has to run a boss stage. Several tests, and `ShootDown`, dump `seen` counts, `Host.errors`, positions and health to the console. The wind test only prints a line when `windSwooshGO` and `horizontalMove.canMove` agree, and never fails on it. All of that was useful while tuning, but it gives noisy output and weak checks. The environment override also means a failure may not reproduce. I drop the override, drop the prints, and turn the wind test's printed condition into assertions: the swoosh is active exactly when the boss cannot move horizontally, and `Rotation` is enabled exactly when the swoosh shows.

To test components without a boss, `Play` needs to accept any `Component`. Then `Play<PlayerShip>(0, 0)` can start a plain stage and hand back the ship. Widening the constraint this way is cheaper than writing a second scene starter, and boss callers are unaffected. The BP01 and BQ01 setup lives inline in their `[Fact]`s, and the new pod and black-hole tests need exactly the same wiring. I move each setup into a plain helper that the old test and the new one both call, instead of copying it.

The new tests are deliberately narrow. For the ice wall, I want it to stay collidable through three player shots and break on the fourth. Breaking means the collider is off, alpha is 0, exactly three shards fall at -5 with some sideways drift, and the wall is gone once its life runs out. With `breakPnt` at 0.2 the fourth hit probably lands right on the threshold, so the hit count hinges on float rounding. At 0.25 it sits clearly between steps. For the ice bomb, it should vanish and leave one left and one right shard moving diagonally at 3, which later turn level while staying out to the sides.

For BP01, I disable the boss script and drive the pods by hand. The left pod should sweep out to about 10 and back to 2. The right pod should tilt past -0.35 and return. Each pod's beam should show only while it moves or rotates. Then the tri-laser row, shown twice, should spawn a `DmgLaser` in the middle with `Laser`s at -3 and +3, and after its life it should disable itself with no children left. That second showing catches leaked clones.

For BQ01, a black hole should stop a tagged player shot at its centre and let an untagged one pass. Setting `cd4` to 2 gives a known start. A first blow of 74 should leave it unchanged. The next small hit should cross half health and halve it to 1, and a third hit must not halve it again. I also offset `bHolePod` by 2, probably so the hole spawns away from the laser pod.

The `Thrower` helper now gives its flames a `speedUp` starting at 8, so that component gets exercised. The thrower test pins the current behaviour: the first showing spawns twice as fast because both `OnEnable` and `Start` start the repeat. That gives 10 flames in 0.55 s, none while hidden, and 5 more once shown again. A U-shot with `wideness` 4 should weave between exactly 13 and 17 around 15. Every new test also asserts `Host.errors` is empty.